Two local variables in this pipeline code have names that say nothing about what they hold. In the substitution suggestion the reason for the incoming player is called `why2`, and in the playing-time check the count of starts while fit is called `started2`. The second sits right next to the `started` array, so the names are easy to mix up and hard to read. Give both names that describe their contents and match the output fields they feed. Behaviour, output text and results must stay exactly the same. This is a readability cleanup only.

In the substitution block, `why2` holds the explanation for the player brought in. It is either the rounded average rating over a number of games, or "short of games but he plays there". It only goes into the `InWhy` field of the suggestion object, alongside `Why` for the player taken out. The "2" suffix says nothing and probably exists only to avoid clashing with `why`. Calling it `inWhy` mirrors the property it fills.

In the playing-time check, `started2` counts the dates where the player was not absent and `started[i]` was true. The name looks like a copy of the `started` array. A reader could easily mistake a `started2 < ...` comparison for an index into that array. The sibling counters are already plain nouns (`fit`, `played`), and the value lands in `Starts`, so `starts` fits. I considered names like `startsWhenFit`. `fit` and `played` are scoped the same way without saying so, though, so the shorter name stays consistent.

Every use has to move together, or the build breaks, which is a useful check in itself. For `starts` that means the increment in the loop, the `Starts =` assignment, the `Short` condition on the non-Squad-Player branch, and the "started N" summary text. For `inWhy` it means the declaration, the conditional assignment and the `InWhy =` initializer. I also need to confirm no other `starts` or `inWhy` local exists in those scopes, since that would cause a shadowing error or a silent mix-up. The `started` array itself and all string literals stay untouched.

Nothing about behaviour changes, so no new edge cases arise. Existing tests on the summary text and the `Short` flag should pass unchanged. If I want coverage, the useful things to pin down are these: a starter with fewer starts than the rounded target minus one is flagged Short, and the text reads "started N" with the right count. A substitution with at least 3 apps and a positive rating also shows the rating explanation in `InWhy`.